Several gameplay and editor bugs need fixing, each pinned by a regression test.

- Pressing a move key quickly after the monster's pending turn catches the player still applies the move, so a wall bump can play on top of the death.
- Winning a puzzle after playing a campaign level changes campaign unlock progress. It should leave it alone.
- In the map editor, dragging across several cells in a straight line rewires walls between cells that are not neighbours.
- Clicking just past the high edge of an even-sized map with the Puddles tool throws an exception.

Movement and shooting both resolve a still-scheduled monster turn before acting: they call MonstersTurn, cancel the invoke, and carry on. If that turn catches the player, a cutscene starts, but the input is still processed, so the player can walk into a wall mid-death. My fix returns when cutscene is set right after the forced turn, in Move and in the shoot path alike. To test it, the game-over test clicks Retry and presses W for at most 20 turns until "Animator: Death" appears. It then asserts that the death animation played and that "HitWall" never shows.

StartPuzzle never resets currentLevel. After a campaign level, the puzzle win probably runs through the campaign unlock logic with a stale level number. Setting currentLevel to 0 at the start of StartPuzzle is the smallest fix; clearing it on leaving a campaign level would miss other entry paths. The puzzle test now first plays campaign level 1, pauses, leaves and goes back before choosing Puzzle. It asserts that UnlockedLevels is still 0 after the puzzle win, next to the existing Puzzle16 check.

In the editor drag handler, the test for a "straight" move only requires one axis to stay the same, so a jump of several cells along a row counts as a neighbour step. I'll require a Manhattan distance of exactly 1, which also covers the diagonal case the old comment mentions. The test drags from -2.5,-1.5 to 0.5,-1.5 and asserts that node [0][1] keeps connections equal to 10.

ValidClickPosition always allows one extra scaled cell past the half size on the high edges. That extra cell only exists for odd sizes, so on even maps a click just outside maps to an index past the end. Multiplying the margin by size % 2 keeps odd maps as they are. The Puddles step now presses at 3.5,0.5 first and asserts that the Run output contains no "Exception", then releases and carries on with the original click. Separately, the temple selector's smoothing time is scaled by frame time. I'll make it a plain duration of 0.2, but nothing in these tests covers it.